In the unit-number parsing of UnitsByteFormat, the local holding the two-byte value is named firstNibble. That name is misleading: the value is a full 16-bit number used as a multiplier of 4096 for the high part of every unit in the record. It should be renamed to say what it is, without changing behaviour.

The code reads two bytes at idx and combines them as low plus 256 times high. It then ORs each entry byte with that value times 4096 to form a unit number. The comments already call this the high part, and the worked example, bytes 0x02,0x00 giving 8192, uses it that way. The name firstNibble suggests four bits, which contradicts both the arithmetic and the comments and invites misreading. The cleanest fix is to rename it highPart in its declaration and at its single use inside the loop. I could restructure the expression instead, but this should be a pure rename with no change in logic.

The same pattern appears in a sibling file and needs the same rename so the two stay consistent. Nothing else references the local, and byte handling, idx advancement and loop bounds stay as they are. The worked example in the comments, entry 5 with value 2 giving 8197, should still hold.